Two problems in secure deletion. A folder whose hidden streams cannot be listed (for example, access denied) currently aborts the whole pre-scan. It should be handled like any other unreadable folder.

An empty file is always reported as cleanly removed, even when one of its hidden streams could not be wiped and verified. Users need to know that such data may still be recoverable.

In the directory walk, each dequeued folder is added to walk.Dirs, and its alternate data streams are counted through AlternateDataStreams.Enumerate before the try block that enumerates files. If that enumeration throws on a protected or vanished folder, the exception escapes the per-folder handling that the file and subfolder enumeration already gets, and the whole walk fails. I'll move the stream counting inside the existing try so a failure there is treated the same way as a failure to list files. The folder stays in Dirs and still gets its later WipeStreams call. I'll keep the comment with the moved code.

In the empty-file path, the result of WipeStreams is discarded, and the code always emits "[OK] Empty file removed." and increments DeletedFiles. I'll capture that result as a boolean. The file is still deleted through ScrubMetadata either way, since its primary contents are empty and the name should still go. When the stream wipe failed, I'll increment UnverifiedFiles and FailedFiles, emit a warning as an error, and return without counting a deletion. This probably mirrors how non-empty files with unverified streams are handled, but I need to check that path to keep the counters consistent. Tests should pin down two cases. An empty file whose stream wipe reports failure ends with the warning and the failure counts, not DeletedFiles. A folder whose stream enumeration throws does not abort the walk.